The client-management code and its neighbours pass bare numbers (1, 2, 4, 5) as trace levels. A reader cannot tell from a call whether a message is fatal, an error, informational or debug chatter without looking up what the numbers mean. The same code already uses a named severity for event-log writes, so the style is inconsistent. Every trace call should state its severity by name. Logging behaviour must not change: each message keeps exactly the level it has today, so trace filtering and existing log output stay the same.

In this file every trace call passes a bare integer as its level. Startup and shutdown of the client manager use 4. Per-client creation, connection-closed and socket-shutdown messages use 5. Failures use 2: too many connections, internal errors during create, a failed final send or close, and read, write or parse failures on the client-id file. The sibling files follow the same pattern. They also use 1 for killing a hook process that overran its timeout, yet they already write `DebugTrace.CLWARN` when calling `DebugTraceService.WriteEventLog`. So named levels exist in the codebase, and the trace calls simply never adopted them.

The cost is readability and drift. A reviewer has to remember which number means what. A new call site is easy to give the wrong number, and nothing in the name flags the mistake. Reading the existing messages, the mapping is clear: 1 is fatal, 2 is error, 4 is info and 5 is debug. I will replace each literal with the matching named level (CLFATAL, CLERROR, CLINFO, CLDEBUG) and keep every message's level exactly as it is now. I am not re-grading any severity in this pass. The socket-shutdown exception stays at debug while the socket-close exception stays at error, even though someone might argue about that split. Mixing a rename with behaviour changes would make review harder.

I could add a small local enum or a set of constants per class, but that would duplicate what the shared trace type already offers and invite mismatches. I could also wrap Trace in helpers per severity, such as TraceError and TraceInfo. That would touch the Trace signature and every caller across several files for no gain over a named argument. Using the existing named levels unqualified assumes they are reachable from these classes, probably through a common base or the trace type itself. The other file already qualifies `DebugTrace.CLWARN`, so I need to check that the unqualified names resolve in each class. Otherwise I will qualify them.

There are a few edge cases. One call builds its message by string concatenation rather than format arguments, in the clientid write failure. Only its level argument changes, and the message content stays as it is. Calls on `mInstance` in the static Start and Stop methods still go through the instance, and the first argument is the only thing that changes. The exception-path traces still format `e.Message` or the whole exception exactly as before. The key correctness condition is that the named constants carry the same numeric values the literals did: CLFATAL 1, CLERROR 2, CLINFO 4, CLDEBUG 5. I should confirm that in the trace type's definitions before relying on it, because if any differ, filtering silently changes.

The same replacement has to be applied consistently in the other files that trace: the listener, the client, and the request and hook handling with the directory move and remove helpers. Any remaining files that still pass literals should be swept too, so that no call site keeps a bare number. A search for Trace calls with a leading digit argument will find the stragglers.

For testing, the behaviour should be unchanged, so the useful check is a pin on the constant values against the old literals. Alongside that, a run with a trace threshold set between info and debug should show that startup and shutdown messages still appear while per-connection debug messages are still suppressed. A build that compiles cleanly also confirms the unqualified names resolve everywhere they are used.